The password-policy aggregation methods in SecurityRepository, which are the notify-days, lifetime, passwords-back and length lookups, all store their query result in a local named int1. The name says nothing about whether the value is a maximum or a minimum, or what it measures. That matters here because each method picks a different aggregate on purpose to get the strictest setting across a user's companies. Readers have to reread every query to tell them apart. I want these locals to have names that say what they hold. Behaviour must not change.

Each of these methods filters PasswordConfigs to the given companyIds and then reduces one column to a single nullable int. StrongNotifyDaysBeforePasswordExpiry, StrongNumberOfPasswordsBack and the length method use MaxAsync over a cast to int?. StrongPasswordLifeTime first drops lifetimes that are zero or negative and then uses MinAsync. Every one of them puts the result in a variable called int1 and returns it with ?? against a fallback. The max methods fall back to a Default constant, and the lifetime method falls back to 0. The only problem is the name. int1 describes the type, not the meaning. In the lifetime method the min-versus-max distinction is the whole point: a null from MinAsync, meaning every lifetime was non-positive or no row exists, becomes 0 and so no expiry.

I will rename each local to say which aggregate it is and what it measures: maxNotifyDays, minLifeTime, maxPasswordsBack and maxLength. That keeps the direction of the reduction visible at the return site, next to the fallback. I considered pulling the shared filter and aggregate into one helper. The methods differ in aggregate, pre-filter and fallback, though, so a helper would hide exactly the detail the names are meant to expose. A plain rename is the smaller and clearer step. The same kind of cleanup, replacing numbered locals like schedules2, definition1, userStructure1 and sql1, goes on elsewhere in the project.

Nothing semantic moves. The queries, casts, the early returns for an empty companyIds, and the null-coalescing fallbacks all stay as they are. The names are method-local, so no callers are affected. Existing tests should still pass unchanged. If coverage is thin, tests should pin down three things. The maximum is taken across companies. Lifetimes 0, 90 and 30 give 30. All-zero lifetimes give 0. Companies with no config rows get each Default constant.